The orientation command for supports, along with other code that works with Vector33, reaches vector constants and components through unreadable member names such as dje_z45KHDVGK_ejd and dje_z4YYDLJFR_ejd. Nobody reading the turn logic can tell which axis or constant is meant without looking it up, which makes the parity and two-selection rules hard to check. The vector API should use plain, conventional names across the codebase. Behaviour must stay exactly the same.

In SupportOrientationCommand the code builds two transforms. One is a +90 degree rotation about Z followed by a +43 shift along X. The other is a -90 degree rotation with a -43 shift. An odd stlObjects count picks the negative turn. When exactly two objects are selected, the choice depends on the sign of one component of the first object's bounds center. Every reference to Vector33 goes through opaque members. The rotation pivot is dje_z45KHDVGK_ejd, and the tested component is dje_z4YYDLJFR_ejd. The comments in the method already talk about "a positive coordinate". Other files show the mapping: dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd and dje_zQ2HGKRSG_ejd are filled from positions[v,0], [1] and [2], so they are X, Y and Z. dje_z45KHDVGK_ejd is the origin argument, and dje_zUD6HX7RF_ejd and dje_z43CFA4MS_ejd are the unit axes.

I'll rename these members on Vector33 itself, to Zero, UnitX, UnitZ, X, Y, Z and SizeInBytes. I won't add aliases, because keeping both names would leave two spellings in use. Every call site has to move in the same change, including the cylinder primitive, PathRenderer2 and BitmapTile, and probably more. Here that means the pivot becomes Vector33.Zero and the center check reads .X, which also lets the comment say "positive X coordinate" plainly. This is purely a rename, so the compiler catches anything missed. A test should pin the chosen transform for an odd count, an even count, and a two-selection case with a positive and a non-positive center X.